The V3 wire records hard-code the hello response's protocol version as a literal 1 rather than taking it from the protocol's single source of truth. They also scatter `(long)` casts wherever an int field is written to JSON. I want the advertised version kept in one place and the int fields serialized plainly, with the JSON on the wire unchanged.

Today `V3HelloResponse.ProtocolVersion` defaults to the literal 1. If the protocol version is bumped elsewhere, the hello response quietly keeps announcing the old number. I point the default at `V3Protocol.Version` so the constant and the handshake cannot drift. I still need to check that it currently holds the same value, so nothing changes on the wire. The serializers also widen ints by hand: `ProtocolVersion` and `Limit` here, `ChunkSize` in `V3UploadStartResponse`, and the nullable `ChildCount` in `V3ItemRecord`. That looks like a workaround for the JObject builder only taking long.

I drop those casts instead of adding yet another one for each new field. This probably depends on `Add` and `AddIf` taking int and int? directly, or converting them, and I need to confirm that in the JObject helper. In particular, `AddIf` with a null `ChildCount` must still omit the key. A test should serialize each record and check that `protocolVersion`, `limit`, `chunkSize` and `childCount` come out as the same JSON numbers as before. It should also round-trip through `FromJson` and confirm that a missing `childCount` stays null.